The exchange task list shows stale rows after it is refreshed. Rows created when there are more tasks than prepared items are never tracked. When the list later shrinks they stay visible, and each growth clones fresh duplicates. Rows hidden earlier also do not reappear when reused. The list should always show exactly one visible row per task.

The refresh loop walks taskdatas. Where an entry already exists in Items it calls SetContext on it. Otherwise it instantiates a copy of Items[0], parents it under Container and sets its context. The clone never goes into Items. The trailing loop, which runs while itemLenght > i, only touches slots in Items, so it presumably hides the unused ones and never reaches the untracked clones. Those clones keep showing old data, and the next call that needs more rows instantiates yet more copies. Existing entries are also reused without being reactivated, so a row hidden on an earlier call stays hidden.

I'll activate each reused item before setting its context. I'll also store every new clone in Items with System.Array.Resize, growing the array to i + 1. A List would be tidier, but Items is an array field that other code or the inspector probably relies on, so I'm keeping its type. I should check whether itemLenght is read from Items.Length before the loop, because growing the array mid-loop must not upset it. A clone of an inactive Items[0] would also start inactive, and that needs a look. A test should grow the list, shrink it, then grow it again. It should assert that the number of active rows matches the task count each time and that no extra children pile up under Container.